The comment above the overflow sum says it adds only the rows beyond the main sheet, on the assumption that VIEWIDX starts at 0. VIEWIDX actually starts at 1 in display order, so that explanation is wrong. The comment should describe what the sum really covers, so nobody "fixes" a filter that is already right.

The code builds Sum(C{n}) from 要素３ and runs Compute on the table named by タグ名 plus 要素１. Its filter is VIEWIDX >= _row[tblno], which the comment gives as 5. A DBNull result becomes 0, and IsMinus is set from the sign. The comment reads that filter as 0-based, so it concludes the sum covers only rows past the main sheet. Because VIEWIDX runs from 1, the filter also takes the fifth row. That is the row the marker replaces, so its amount belongs in the total the marker prints.

I could switch the filter to a strict greater-than so it matches the old comment. That would drop the replaced row's amount from the total, so I keep the filter and correct the comment instead. The behaviour does not change. A test worth pinning would fill rows with VIEWIDX 1 through 6 and check that the total includes rows 5 and 6 but not row 4.